When more than one instance of this custom logic screen is open, they all share a single window reference. Whichever screen set its Document last owns the window. Resizing, retitling, maximizing, closing or printing from one screen can therefore act on another screen's window, and disposing any one instance clears the window for all of them. Each screen should control only its own window, and disposing one screen should leave the others working. This matters for multi-window sessions, where screens currently interfere with each other.

Right now m_oWindow is a static field. The Window, Width, Height, Left, Top and Title accessors are static, and so are Maximize, Minimize, Restore, Close and Print. All of them forward to that one shared IGWindow. Every instance assigns into the same field, so the last Document set wins. The doc comment on the field says so outright, and it also notes that Dispose on any instance clears the window for everyone. That sharing causes the cross-talk: two open screens cannot size or title their own windows independently, and closing one nulls out the window the other still depends on.

The simplest correct fix is to make the field and every helper that touches it instance members. I don't want to keep a static holder and key it by instance or track a "current" window. That would keep the shared-state model and its lifetime problems for no benefit. The helpers only ever read or write m_oWindow, so dropping static on them is enough. IsRunningWeb can stay static, since it describes the environment rather than a particular window. I'll reword the field's comment so it describes per-instance ownership.

Any static member of this class that calls these helpers will stop compiling and needs a look. So will any code that reaches them through the type name. The compiler will point each one out. A test should open two instances with different windows, set Width and Title on each, and check that each window keeps its own values. It should then dispose one instance and confirm the other can still Maximize and Close its own window.